When I add a picture that is over the size limit, the client compresses it in place and overwrites the file I picked on disk. My original picture should stay untouched, and only a compressed copy should be added to the photo list.

Right now CheckPicSizeAndcompressPic checks the file's Length against maxlength. When the file is too large, it calls ImageCompress.ChangeImage with fullPath as both the source and the target, so the user's own file is rewritten. It then returns fullPath no matter what happened. The fix is to compress into a copy. I give each copy its own new folder under AppConfig.CurrentDomainDirectory's temp directory, named with FileUtil.GetNewFileName() and created with FileUtil.CreatDir. The copy keeps file.Name, so the name the user sees does not change, and because each copy has its own folder, two pictures with the same name cannot overwrite each other. I return the copy's path from inside the branch.

A file within the limit still returns the original path. If compression throws, the existing catch runs, and the method probably falls back to fullPath. I need to confirm that the temp folder exists or is created by CreatDir. The test builds a 500 x 500 bitmap that is larger than 512000 bytes. It calls the method through reflection and checks two things: the chosen file's bytes are unchanged, and the returned file is at most 512000 bytes.